The store manager maps billing response codes to user-facing error messages using bare integers 2 through 9, and the purchase callback passes a literal 9 when the returned product does not match the item being bought. It is hard to tell which billing condition each message belongs to, and easy to attach a message to the wrong code when editing. I want each code referred to by a meaningful name wherever the messages are registered and looked up. Every code must keep its current value, and players must see exactly the same messages as before.

Today the constructor fills `billingErrorMessagesDictionary` with keys 2, 3, 4, 5, 6, 7, 8 and 9. The only clue to what each number means is the wording of its message. The mismatch branch of the purchase callback calls `GetPurchaseErrorMessage(9)` in the same way. Anyone reading this has to know the billing response table by heart, and 9 is probably a local code for a product mismatch rather than a standard one, so its meaning is even less obvious. The same opaque-literal problem shows up elsewhere in the codebase, such as the recommended-pack count of 6 in the purchase-complete overlay.

I will give each code a named integer constant on the class: `BILLING_RESPONSE_RESULT_SERVICE_UNAVAILABLE` for 2, then BILLING_UNAVAILABLE, ITEM_UNAVAILABLE, DEVELOPER_ERROR, ERROR, ITEM_ALREADY_OWNED and ITEM_NOT_OWNED, ending with `BILLING_RESPONSE_RESULT_ITEM_MISMATCH` for 9. I will use these names both when building the dictionary and at the lookup. I prefer constants to an enum. The dictionary is keyed by int and the codes arrive as ints, so an enum would need casts at every boundary. Constants also keep `GetPurchaseErrorMessage` unchanged. The constants still need to be declared, probably as `const int`, and each value has to match the old literal exactly. A single wrong value would silently send a lookup to the wrong message or to no message at all. I also need to check for any other place that passes raw codes to this lookup.

The message text stays word for word, including the existing "puchase" typo. The ITEM_MISMATCH message saying "Error Code 6" is worth a separate look, but it is out of scope here. A test should confirm that each constant equals its old number, that the dictionary returns the same string for keys 2 through 9 as before, and that the mismatch path still shows the same alert.